In the colour menu, the paint buttons for each part only show their colour; pressing one does nothing. Pressing a part's button should let the shared colour picker recolour that part, so players can change each part's colour. Only the most recently pressed part should follow the picker.

Today ColorPaintButtons holds a color and a type and has a public ColorChanged that stores the new colour, but it has no way to react to a press. I want a press to hand the one colour picker to this button. The picker probably raises an OnColorChanged event and offers SetColorPos, which is worth confirming. On each pick I apply the colour through SubstanceManager.ChangeColor for this button's type and refresh the button through ColorChanged. I keep a static selected reference so that, before subscribing the new button, I unsubscribe the previous one's PickerChanged. Without that, every button pressed so far would keep repainting. Calling SetColorPos(color) moves the picker to the part's current colour, so the first pick doesn't jump.

One edge case is pressing the same button twice. The unsubscribe runs first, so the button doesn't end up with two handlers. FindObjectOfType returns null if no picker exists, so I'm assuming one is always in the menu scene. OnClick still has to be wired to the button's click, probably in the scene or through a message, and that needs checking. A test should press two buttons one after the other and check that only the second part's colour follows the picker afterwards.